The crystal payment popup can show the wrong goods. When a payment is requested while an earlier one is still open or cached, the popup is reused, and the goods it needs are added up only once. A second payment, such as a crop payment after a material payment, can end up listing stale or combined items and a wrong crystal cost. Each payment request should open a popup that shows only the goods and cost of that payment. Any earlier payment popup still open should be closed.

Both CrystalPayment and CrystalPaymentForCrop get the popup through GetWidget<CrystalPaymentWidget>("CrystalPayment Widget"). That call probably returns the cached instance when one exists. Each method then sets text, skipBuyMaterial and overrideCrystalCost, and calls SetNeedGoods. The summary I'm writing says the widget adds up the goods it is given only once, in SetNeedGoods. So a reused instance keeps whatever it computed the first time and does not reflect the new request. That is the cause of the stale popup.

I could try to make SetNeedGoods reset its state so it can run again. But I'd have to find every field the widget builds up, and missing one brings the bug back. A fresh instance per payment is easier to reason about. So both entry points will go through one private helper. The helper looks in this.widgets for the "CrystalPayment Widget" key. If the stored GameObject is non-null, it releases it through ReleaseWidget and destroys it, then asks GetWidget for a new one. The null check also covers an entry whose object Unity has already destroyed. Whether ReleaseWidget removes the dictionary entry, so that GetWidget really builds anew, still needs a look. Whatever the old popup's cancel handler was, it never fires; I should check that no caller relies on it.

Related to this, a payment popup can lead to the crystal shop. ShowDiamondShopWidget should open over a popup instead of switching the whole view when the UI is not in its basic state. A test should run two payments in a row with different goods and check that the second popup lists only its own items and cost.